When a user lacks permission for an action in an Admin-area controller, they are supposed to land on the site-wide Home/NoAccess page. Because the redirect stays inside the Admin area, it targets a page that probably does not exist there. Denied users should reach the main NoAccess page.

Two actions in this controller end with a permission-denied path. Each logs "User has no permission to execute requested action" and calls RedirectToAction("NoAccess", "Home", New With {.returnUrl = ""}). In ASP.NET MVC, RedirectToAction keeps the area of the current request when the route values do not name one. Inside Areas.Admin.Controllers, that means the URL is built for Admin's Home controller. NoAccess most likely lives only on the root Home controller, so the user would hit a missing page or the wrong one instead of the access-denied view.

The smallest fix is to add .area = "" to the anonymous route values in both places. That clears the area and sends the link to the root. I'll keep returnUrl empty as it is. It still needs a look whether other Admin-area controllers redirect to NoAccess the same way and need the same change. A test should call each denied path and check that the RedirectToRouteResult has area set to "", action "NoAccess" and controller "Home".